The render method of the DeletePopup component is hard to read. The builder parameter and the lambda parameter in the text-input binding have double-underscore names. Every parameter passed to the ProcessingButton child is wrapped in a long fully qualified type-check helper call. Anyone reading or changing the popup's markup has to look past this noise to see what is rendered. I want the method cleaned up so it reads like ordinary hand-written component code. The popup must render exactly the same elements, attributes and child parameters, with the same behaviour, as it does today.

Right now BuildRenderTree does nothing while Hidden is true. When Hidden is false it builds an overlay div around a card. The card holds an h5 and a p, both filled from the localized strings with Name slotted in. Below them is a text input bound to InputName, which calls CheckName on blur, and then a row with a Cancel button and a ProcessingButton. The logic is short, but it is hard to follow. The parameter is called __builder, the bind lambda uses __value, and each ProcessingButton attribute is wrapped in RuntimeHelpers.TypeCheck<T>(...) with fully qualified type names. The reason for those unusual names is unclear, and nothing in the method needs them.

My plan is a purely cosmetic pass. I rename __builder to builder throughout and __value to value in the CreateBinder lambda. I also drop the TypeCheck wrappers on ButtonClicked, ButtonText, ButtonType, IsProcessing and IsEnabled. Every sequence number stays where it is, and so do the element and attribute names, the markup whitespace strings, the order of the Open and Close calls, and the existing comments. I also keep the long fully qualified names on EventCallback.Factory, BindConverter and the event-args types. Shortening those would mean adding using directives at the top of the file. I would rather keep this change to one method and one kind of noise than mix it with namespace changes.

I need to be sure that removing TypeCheck cannot change behaviour. As far as I know, TypeCheck<T> simply returns its argument, and its only job is to force a compile-time conversion to T. In each case here the argument already has exactly that static type. EventCallback.Factory.Create<MouseEventArgs> already yields an EventCallback<MouseEventArgs>, GeneralLocalization.Remove is presumably a string, IsProcessing and IsEnabled are bool, and the enum value stays a SharedConstants.ButtonType. Because the static types do not change, overload resolution on AddAttribute should pick the same overload as before. That matters most for the bool and EventCallback overloads. I will check that GeneralLocalization.Remove really is typed as string, because a different type could send it to another overload.

Renaming the parameters carries very little risk. The name builder is scoped to the method. The lambda parameter value does not clash with anything, since this is a normal method and not a property setter with an implicit value. Nothing else in the method uses that name. The callers of BuildRenderTree go through the override, so a parameter rename does not affect them.

The edge cases are the ones that already exist, and I am not changing them. Hidden defaults to true, so nothing renders until the parent flips it. Cancel only raises CloseCallback and does not hide the popup itself. IsEnabled holds the result of the last CheckName call since the popup was shown. I leave all of this as it is, because this is a readability change and not a behaviour change.

For tests, I want a render test that pins down the output. With Hidden false it should produce the overlay and card structure, the two localized texts containing Name, and an input whose value reflects InputName. Firing change on the input should update InputName, and blur should call CheckName. The ProcessingButton should receive the Remove text, the Danger button type, and the current IsProcessing and IsEnabled values. Clicking it should invoke Delete, and clicking Cancel should invoke CloseCallback. A second test should confirm that nothing renders when Hidden is true.